In the Associate Driver dialog, the Create and Preset buttons do each other's jobs. Create should open the new-worker form filled from the card, and Preset should do the other action. Users pressing Create to add an unknown driver get the wrong behaviour today.

In the dialog's designer, m_btnCreateDriver's Click is bound to AddSelectedDriver_Click, and m_btnPresetDriver's Click is bound to btnCreateDriver_Click. The handler names already show which button each was meant for, so the bindings are simply crossed. I will swap the two event subscriptions. That is smaller and clearer than renaming handlers or swapping button captions, and it leaves TabIndex and Text alone. I still need to check whether any other code calls these handlers directly or relies on the old pairing.

The UI test followed the bug: it clicks m_btnPresetDriver to reach frmWorker. It should now click m_btnCreateDriver. It should also pin down that Create does not lead into worker selection. The wrong handler probably opens frmSelectWorker. If that form appears, the test closes it so nothing blocks, and the missing frmWorker makes the test fail below. The existing fallback that closes the dialog if it is still visible stays. The later steps for DriverStatusCheck and the error box are unchanged.